The companion's angle calculations convert radians to degrees by multiplying by the bare number 57.29578f. This is hard to read and easy to mistype. The conversion should use the engine's named radians-to-degrees constant so the intent is obvious. Runtime behaviour must not change.

In two places the companion code takes Mathf.Atan2 of a direction vector. One is the method that compares the target angle against the companion's clamped Y rotation. The other builds a vector from enemyPos minus companionPos. Both multiply the result by the literal 57.29578f to get degrees. That literal is 180/π, which is what Mathf.Rad2Deg holds, so I can swap in the named constant with no numeric change. It reads better than the literal and better than writing 180f / Mathf.PI inline.

The later multiplication by 0.0055555557f is about 1/180. It looks like it normalises the angle into a direction factor. That one is less clear-cut, so I'm leaving it alone rather than guessing how to express it. A test should check that the computed angle for a few known vectors (axes, diagonals, negative x) is the same as before.